The JALRABEX.BusinessLayer table classes still call the old ISCDUtility helper when they create their table and foreign keys. The project now runs its SQL through VALNOLIAUtility, so these schema-setup calls should go through it too. That keeps every business-layer class on one utility.

Right now this class's CreateTable passes CreateTableSQL() and the connection to ISCDUtility.ExecuteNonQuery. Its foreign-key method loops over the strings from CreateForeignKeySQL() and sends each one through the same helper. The SQL text and the order of execution are fine. Only the utility class they call needs to change. I point both call sites at VALNOLIAUtility.ExecuteNonQuery and keep the same arguments. That only works if the new class offers an ExecuteNonQuery with the same (string, SqlConnection) shape, which I still need to confirm.

I'm not adding a forwarding shim on ISCDUtility. The same two-call pattern appears in many sibling classes under JALRABEX.BusinessLayer, and all of them are moving together, so a plain rename is clearer. Afterwards I'll search the project for any remaining ISCDUtility references. A test should create a table and its foreign keys on a scratch connection and check that the same schema objects exist as before.